Many of the DI API service wrapper methods (Add, Get, GetList and similar) store the result of InvokeDiService in a local variable only to return it on the next line. This is noise across many service classes and makes these thin wrappers harder to read and review. Each wrapper should return the service call's result directly, with no change in behaviour.

In the IntrastatConfiguration service, Add, Get and GetList each assign the result of InvokeDiService to a local called ret and then return it. The local adds nothing. It is not checked, converted or logged. The same pattern shows up in the KPI, InventoryPosting, AssetClass, RetornoCode, DeterminationCriteria, IntegrationPackagesConfigure and general-data services, with locals named ret, result, variant or after the type. So I'm cleaning it up as one sweep across the service classes rather than file by file.

The rewrite is purely mechanical. Each method returns the InvokeDiService call directly. Arguments, service names, method names and command numbers stay exactly as they are. That matters most for GetList here, which uses 210 where others use 206. The existing comment warns that changing it would call a different remote command, so I keep it untouched. Comments stay in place. I don't introduce a shared helper, because each call already goes through InvokeDiService. Existing behaviour tests for these services should keep passing unchanged. A test worth having asserts that GetList still sends command 210.